When entering bank details in the register's challan grid, typing does not behave as it should. Tabbing between the date and branch cells, or typing a branch name whose letters match a shortcut on the form, probably moves focus out of the grid or triggers something else instead of filling the cell. What gets saved then differs from what the user typed. Typed values, with Tab between cells, should land in the cells, focus should stay in the grid, and Save should write exactly those values back to the challan. This is the normal way people fill in the register.

The save test, SaveWritesTheEditedBankDetailsBack, sets sheet.Cells(1, 12).Text and sheet.Cells(1, 13).Text directly and then checks that "20/05/2023|Fort Branch|…" comes back from the Challan table. Writing Text skips the keyboard path completely. The form's key handling, its dialog-key processing of Tab and any mnemonic letters on buttons or labels, never runs. So the test passes even when a real user typing the same values gets a different result.

I want the test to type the way the message loop delivers input. Before dispatching a key, the loop offers it to PreProcessMessage, which is where Tab navigation and Alt-less mnemonics get consumed. A key that PreProcessMessage does not handle then goes to the control's WndProc. I'll write a small TypeKeys helper. It walks down from the form through the child controls whose ContainsFocus is true to find the innermost focused control. It builds a Message for that control's handle: Tab as a key-down (&H100), and every other character as a char message (&H102). It calls PreProcessMessage, falls back to invoking the non-public WndProc through reflection, and pumps after each key. I prefer this to SendKeys, which needs a genuinely active foreground window and is unreliable in a test run. It also stays closer to reality than calling the grid's edit methods directly, because the form-level dialog handling is exactly what is in question.

The input should include both risky cases. It starts with "20/05/2023", then a Tab, then a branch name with ordinary letters and a space, "City Branch", then a final Tab. The expected saved row changes to match. After typing, I'll assert that frm.sprChallanDetails1 still has focus, so a Tab that escapes the grid fails loudly. The BSR code, serial number and the invalid date on row 2 can stay as direct Text assignments. They test validation, not typing. Before typing, I need to set ActiveRowIndex to 1 and ActiveColumnIndex to 12 and focus the grid.

The fix itself probably belongs in the form's or grid's key handling, so that Tab moves between cells and letters go into the editor while the grid is being edited. That code still needs a look to decide where the keys are being taken away. The test should pin two things: the typed text reaches the database unchanged, and focus remains in the grid.